The ribbon buttons for the quick card of a service (on the FU page) and of a fixed asset (on the SiS page) do not yet give a usable card. Each should open the quick-card dialog, ask for a code, and show that item's card in a preview window, as it already works elsewhere.

The quick-card dialog, GKBrzaKarticaForm, probably serves only the general-ledger case today. Its code field is txtPartneri, its print button is btnPrintaj, and it exposes NazivIzvjestaja, so the report it runs is chosen by name. I want btnFUKarticaUsluge on rpFU and btnSSBrzaKartica on rpSiS to reuse that same dialog. It seems better to pass in which report to run, "Usluga" or "StalnoSredstvo", than to build two new forms. The handlers in MainForm and the report selection inside the dialog both still need a look before I wire them.

The edge case that matters is pressing print with an empty code. That should give exactly one message and open no preview. The test drives both buttons in a loop. For each one it asserts the report name, then checks that printing with no code raises one message. It then enters "100", prints, and asserts that exactly one new form opened, which is the preview. Finally it closes the preview and the dialog.